When a charset id is written in bracket form with both numbers zero, as in name[0,0], linkCharset finds nothing and adds no charset, so the definition quietly loses its charset. That form should behave exactly like the plain id name, and the doc comment should say so.

In linkCharset, a bracketed id is split into the base name in id and the two sizes, size1 and size2. The code only does anything when at least one size is non-zero: it looks up the clone "id_size1_size2" and creates and registers it on first use. When both sizes are zero, that branch is skipped, c stays null, and nothing is added. The inline comment states this outright. The summary claims name[0,0] acts as a lookup of "the bracketed text", which is unclear and does not match what happens. A zero-size clone is the same as the base charset, so the sensible result is a lookup of id itself.

I am adding an else branch that sets c from get(pCharsets, id). I am not registering a "name_0_0" clone, which would only duplicate the original. I am also updating both the summary and the inline comment. Whatever happens after this branch when c is non-null still needs a look, to confirm c gets added the same way it is for a plain id. An unknown name should still add nothing.

Tests should pin down three cases. First, name[0,0] links the same charset object as name. Second, name[0] is treated the same way, which depends on how size2 defaults and needs checking. Third, negative and non-zero sizes still produce and reuse their clones.